The survey-row test for a wall whose core layer is doubled builds its outer wall by hand. It repeats almost every step of the outer-wall setup that the quantities pane tests already have, and the only difference is the doubled layer. If the wall setup changes in one place, the two tests can quietly drift apart. The wanted outcome is one shared way to build the outer wall in both tests, with an optional layer build-up tweak. The assertion stays as it is.

Today this test builds its wall inline. It creates a BasePropertiesCollList and adds a BaseWallProperties for an outer wall with AutoHeight turned off. It then adds a BaseLayoutProperties whose core layer is duplicated with InsertLayerFromIndex(0, 1), constructs a BaseWall from (0,0) to (4,0) and inserts it with UndoMode.None. The QuantitiesPaneTests class has a private OuterWall helper that does the same thing, except for the layer insert. The duplication is there because the helper is private and has no way to adjust the layout.

I'll make OuterWall internal and give it an optional Action<BaseLayoutProperties> that runs on the layout properties before they are added to the collection. Callers that pass nothing get the same layout properties as before. The other option would be a bool or layer-count parameter for doubling. That is narrower than a callback, and a callback lets later tests shape the build-up any way they need without adding more parameters.

Once this test calls the helper, the usings for Layer, Wall, Collections and CyMath are no longer needed here, so I'll remove them. The helper's file presumably already imports what it needs. I'll also tidy the stray whitespace-only blank line. The assertion stays the same: row[23] starts with half the wall's volume, formatted "0.00" in the invariant culture. That still pins down that the doubled core layer is listed as its own share.